When the search endpoint is called with a filter procedure that does not exist (for example "api/buscar/sucursal/fil_noexiste"), the error returned to the client does not clearly say which procedure failed. The error description should name the missing procedure so callers can diagnose bad requests.

The existing tests already pin down the message for an unknown master, "No existe el maestro noexiste", read from the "descripcion" field of the first element in the returned array. There is no matching coverage for the case where the master exists but the fil_ procedure after it does not. For that case I want the description to read "f_dtt_consultaTablaFiltrada - No se pudo ejecutar fil_noexiste", so the failing routine and the unknown procedure both appear in the text. Whether the current code already builds that text still needs a look; this test will show it.

I follow the shape of the neighbouring test, using Llamar with HttpMethod.Get, "api/buscar/sucursal/fil_noexiste" and the s_admin user. Admin access means a permission refusal cannot hide the lookup failure. The test only needs to pin the exact description string. No other code changes alongside it.